The enterprise customization readers in LORRILIA.Core.LargeEnterprise look up the policy values for the application logo (normal, high-contrast white, high-contrast black) and the application title. Each one tries the machine-wide policy first and then the per-user policy. These readers break once the surrounding code, in other files, changes so that the bare name `Key` no longer resolves to the registry key type, or becomes ambiguous. The customization lookups should keep reading the same Evritra Solution Center policy values, machine first and then user, and compile cleanly under the new layout.

Each accessor in this class follows one pattern. It returns GenericKey<Key>.LocalMachine.Software.Policies.Evritra.EvritraSolutionCenter.Customizations plus the specific value name. If that throws, it tries the same path under CurrentUser. If that also throws, it falls into an inner catch. The four values are ApplicationLogoNormal, ApplicationLogoHighContrastWhite, ApplicationLogoHighContrastBlack and ApplicationTitle. The only thing tying these lookups to the registry key type is the unqualified type argument `Key`. That works only while a using directive or the enclosing namespace makes `Key` mean the registry key type and nothing else.

The project is changing in other files, and the bare `Key` may no longer resolve that way. It could collide with another `Key`, or the using that brought it in could be going away. I plan to qualify the type argument as `Registry.Key` in all eight places, machine and user for each of the four values. I choose qualification at the use site over an alias or an extra using for two reasons. It makes the intended type explicit exactly where the generic is built, and it does not change what `Key` means anywhere else in the file. An alias such as `using Key = ...Registry.Key` would also compile. But it would keep a short, ambiguous-looking name in place, and it would hide the distinction the wider change is probably introducing. I still need to check that `Registry` resolves from this namespace, either as a sibling namespace under LORRILIA.Core or through an existing using. I also need to confirm it doesn't itself collide with something like Microsoft.Win32.Registry, which would turn `Registry.Key` into a member lookup on a class.

Behaviour should not change. The try order stays LocalMachine then CurrentUser, the key path segments stay identical, and the value names stay identical. The inner catch fallbacks are left as they are. Any other file in the project that uses GenericKey<Key> in the same way probably needs the same qualification. I should search for it rather than assume this class is the only one.

A test should pin down that each accessor returns the LocalMachine policy value when it is present. It should also show that the accessor falls back to the CurrentUser value when only that is set. Finally, it should show that the accessor reaches the final fallback when neither is set. Mostly, though, compiling the project after the wider rename is the real check here.